Throughout the codebase, expression values are cast back to their base type before being evaluated or combined. Examples are `((Expr)step).Evaluate()` and `(Expr)sub`, along with similar redundant `(double?)` and `(int?)` casts. The casts are noise that hides intent and makes the derivation code harder to read. Remove them wherever the compiler does not need them, without changing any behaviour.

In this file, the switch that builds a CodeDerivation handles three cases: the NamedExpr-wrapping-Const case, the StepExpr-with-EurocodeRef case and the general NamedExpr case. Each one rounds `((Expr)x).Evaluate()`. The pattern variables are already NamedExpr or StepExpr. Their Evaluate is probably inherited from Expr, or the types probably convert implicitly where an Expr is needed. If so, the cast adds nothing, and `n.Evaluate()`, `step.Evaluate()` and `named.Evaluate()` resolve to the same call. The formula and clause parts of each tuple stay as they are.

The same cleanup goes across the project. That includes the gate expression in DesignCheckService, where the `(NamedExpr)` cast on `gate.GateExpr` also goes. The nearby comment says that cast throws if GateExpr is not a NamedExpr, so it still needs a look in case it now describes code that no longer exists. The cleanup also covers the bursting arithmetic, the insight synthesiser and the void geometry, where a ternary now types from `null` and an int operand. I have to check that none of these casts selected an operator or overload, because dropping one must not change which method binds. A test should confirm that the derivation values, formulas and clauses come out identical for each case.